A new player who logs in to Facebook from the garden's settings is not getting the server's saves properly. The saves resolver window appears and they choose the server's saves, but the garden does not pick those saves up. The level and coins from another device should appear in the running game right away. They should also still be there, with the Facebook login intact, the next time the game starts. Today the server's progress is lost or not shown.

Today `UpdateAccountData`, which runs when the social login changes, just calls `TryLogin(null)`. `OnLogin` then always resolves through `SavesResolver.ResolveSavesOnStart`. That path is meant for the start of the game, before anything is loaded. When the same login comes from the garden's settings, the start flow is long past. So choosing the server's saves probably does not reload the garden, and the chosen progress is likely overwritten by the local state later. The resolver already has `ResolveSaveOnMap`, which fits this case: a resolve whose server choice reloads the garden.

Rather than duplicate the request code, I'll move the login body into a private `Login` method that takes the resolve step as a delegate. `TryLogin` passes `ResolveSavesOnStart` and `UpdateAccountData` passes `ResolveSaveOnMap`. `OnLogin` then calls whichever one it was given. The callback handling stays as it is, and the null callback from `UpdateAccountData` is still allowed. A test should follow the user's path. A second device with its own device id logs in to Facebook and saves level 5 and 20 coins. Then a fresh player taps through settings to the Facebook login and picks Server and Accept in the resolver. The test checks that coins become 20 and the level is 5. After a restart it checks that the player is still logged in, the values hold, and no exceptions were thrown.